The font helpers in PracticeGUI, ResetFont and ActivateFont, take their integer argument under the cryptic name "mi". Readers cannot tell what it stands for without tracing the call sites. The parameter should have a descriptive name saying that it is the number whose label is being restyled. Behaviour must stay exactly the same; this is purely a readability cleanup.

ResetFont and ActivateFont each take an int named "mi" and a bool animate. They turn the int into a string, look up the child of that name under container, and set the UILabel's fontSize, to minFontSize or maxFontSize. If animate is true, they tween the colour over .15f to grey or yellow. Otherwise they set the colour directly. The name "mi" says nothing. Its only job is to serve as the label's number, used as a child name, so I'm renaming it to "number" in both methods. It's clearer, and it matches how the value is actually used.

I'm keeping the change to the name alone. I'm not taking this chance to fold the repeated container.Find(...).GetComponent<UILabel>() lookups into a local, or to merge the two methods. Either would mix a refactor into a rename and make review harder. Callers pass the argument by position, as far as I expect, so nothing else should need editing. Still, I'll search for any named-argument call like "mi:" before settling on that, since C# would reject it after the rename. There is no behaviour to test beyond the project still compiling. Any check that the right label turns yellow and grows, while the others go grey, should keep passing unchanged.